At startup the app, the user sockets and the request handler can all try to refresh the session at the same moment with one single-use refresh token. Today only the first succeeds and the others fail. That can log the user out for no reason. Every concurrent refresh should succeed.

Right now AuthService.TryRefreshAsync reads the stored refresh token and posts it to auth/refresh with nothing coordinating the callers. AuthRefreshHandler has its own static RefreshGate, but that only serializes refreshes inside the handler. A direct call from the app or a socket can still run alongside it with the same token. Refresh tokens are single-use, so every caller after the first sends a spent token and gets false back. That probably ends in a logout.

I'll put a static SemaphoreSlim gate in AuthService and do the token store load inside it. A caller that waited then reads the token the previous refresh just saved, not a stale one. I'm not deduplicating refreshes, because each caller simply refreshes in turn. If the caller cancels while waiting on the gate, the method returns false without releasing it; once the gate is acquired it is released in finally. The handler's gate comment needs rewording to describe its narrower role. The test runs three TryRefreshAsync calls at once against a live server and asserts that all three return true.